In the History tab, choosing the context-menu entry that reloads the transactions should swap the trades list for the deals list, which includes the deposit. That view should appear, and the other entry should bring the trades back. Today the deals list does not reliably appear.

ToggleListViews decides which list is shown by comparing settings.GecmisKip with StringTable.GetString1122(). DockTop, the trades list, is visible when they differ. FocusedPane, the deals list, is visible when they match, and the visible one is brought to the front. The value that the reloading menu item writes into GecmisKip is probably StringTable.kP(), not GetString1122(). If so, the comparison never matches for that view, and DockTop stays in front even after the deals load. I still need to confirm what the menu handlers and UpdateMenuChecks compare against.

I could instead make the menu item store GetString1122(). But kP is the key that defines that view, so the toggle should test against it. I will switch all three comparisons together so the two lists can never both be shown or both be hidden. UpdateMenuChecks still runs at the end.

A test should open the main form and select the History page. It should click the reload entry and wait until FocusedPane is visible and has items, then check that DockTop is hidden. Clicking the other entry should make DockTop visible and hide FocusedPane again.